When the saved column-choice file (columns.json under the Parapet Hub folder) is corrupt or unreadable, it is silently treated as empty, and the next save overwrites it. Whatever the user had in it is lost for good. Before it is replaced, a copy of the damaged file should be kept so it can be recovered or inspected.

Today Store() reads StorePath once. If deserialization or the read throws, the empty catch swallows the error and an empty dictionary is returned. A missing file and a JSON null land in the same empty store, because _store ends up null and gets replaced. The save path then creates the directory and calls File.WriteAllText with the serialized _store. That overwrites a file that may only have had a small syntax error, or been locked for a moment, and the user's saved column lists are gone. I could rethrow or refuse to save, but then the user loses the choice for this session. Keeping a copy costs little and changes no behaviour, so I'll do that.

I'll set a flag in the catch, which covers unreadable and malformed files but not missing or null ones, since those have nothing to keep. On the next save, if the flag is set and the file still exists, I'll copy it to StorePath plus ".bak", overwriting any older backup. Then I'll clear the flag so later saves don't replace the backup with good data. The copy sits inside the same try, so a failed copy is ignored just as a failed write already is. I should probably also check whether overwriting an older .bak is acceptable. A test should check that a malformed file yields a .bak holding its original contents after one save, and that a missing or valid file produces none.